Work plan allocations for a report, meaning the CSBG work plan or the WAP production plans split among agencies, cannot be managed through the API yet. System administrators need to view and edit them. Other users need to see their own agency's amounts.

The startup file registers each repository service as scoped against its interface, for example IWapBudgetSubmissionService mapped to WapBudgetSubmissionService, so controllers can receive them through constructor injection. The new WorkPlanAllocationController takes an IWorkPlanAllocationService in its primary constructor. Without a registration, the container cannot build the controller, and every request to its routes fails at activation. So I need the using for the WorkPlanAllocationService namespace and an AddScoped line next to the other services.

Scoped lifetime is the right fit, not singleton or transient. The service holds a COPOSWebContext, which is scoped per request. A singleton would capture a disposed context. Matching the neighbouring registrations also keeps the file consistent. A test should confirm that the controller resolves from the built service provider and that GetWorkPlanAllocationManagementViewModel answers with the view model rather than an activation error.